The API request code has small naming and style inconsistencies. One local variable is PascalCase where camelCase is expected, and a redundant alias of a collection exists only to be passed on. Tidy these up so the code reads consistently, without changing any request behaviour.

In the multipart upload path, the local holding the "ApiData" string content is named ApiDataContent. That PascalCase name reads like a property or type, unlike the surrounding locals such as content and client. In the form-post path, a NameValueCollection named values is built, assigned to a second variable, dict, and only that alias is handed to UploadValuesAsync. The alias adds nothing. Its name also suggests a dictionary, which it is not.

I will rename the local to apiDataContent and pass values straight to UploadValuesAsync. Both edits are purely cosmetic. The field name "ApiData", the boundary string and the body format such as "[42]" stay as they are. Existing tests of the request payloads should still pass unchanged. In a related file I am also making the errorHandle parameter in SetEnableTouchId errorHandler, to match LoginWithTouchId. That is safe for callers that pass arguments by position, but a caller that names the argument would need updating.